The loading-bar script Barreo, which scales its width with load progress, is hard to read. Its Start and Update go through throwaway variables and chained assignments just to set the x scale. I want it written plainly, with behaviour unchanged, to match Barra.

At the moment, Start clears INICIO.async and sets transform.localScale.x to zero. It does this through an int x, a Vector3 called rotx, and a float xxx that is assigned and never read. Update, when INICIO.async is not null, copies progress into xxss and the scale into xx, then assigns it through a dead float gg. The results are correct, but the chained assignments and unused locals hide what the code does, and the name rotx is misleading for a scale vector. I'll keep the read-modify-write of localScale, because Unity returns a copy. It has to be fetched, edited and written back, so it can't be set in place.

The fix is a single local called scale in each method. Its x is set to 0 in Start and to INICIO.async.progress in Update. Nothing observable changes: the null check stays, y and z are preserved, and the int-to-float zero is the same value. Barra has the identical pattern and gets the same cleanup, and AldeanoBeta has similar dead locals around its rotation zeroing. If tests are written, they should pin that x is 0 after Start and equals progress after Update.